Today a value changed in the graphic editor's property grid cannot be undone. This covers a width, a name, a height set on several selected elements at once, or a fill color picked through the grid's color editor. The Undo menu stays as it was and the old value is lost. Each grid edit should become one undo step that puts back the previous value on every element it touched.

The change service only forwards notifications today. OnComponentChanging raises ComponentChanging and OnComponentChanged raises ComponentChanged, unless events are suspended while a dialog previews its changes. Nothing reaches the UndoManager, so a property set through the grid leaves no trace. I am making the grid report its edits through this service: its properties tab and expandable converters wrap descriptors so that nested objects such as an element's fill style report too. With that in place, the service is the natural single point to record undo. It already receives the component, the member and the old value.

In OnComponentChanging, when the member is a PropertyDescriptor, I open an undo transaction named after the member's display name. In OnComponentChanged I add an aaGenericPropertiesCommand holding the component, the old value and the member name, provided the component is non-null and UndoManager exists. The grid's panel ends the transaction after the edit, so setting Height on two elements becomes one step. The undo record happens even while events are suspended, because suspension only hides the notification.

The color dialog has to restore its preview when it shows the color only. Otherwise the old value the grid reports would already be the preview color. The test should pin down three cases: a single undo restores Width and Name, one undo restores Height on both selected elements, and undoing a fill color picked through the dialog returns it to white.